A shortcut image rendered with a negative IdShortcut and no Url should show its placeholder. Today it does not: the component still tries to load something for that shortcut. In a browser the page's HttpClient has the site as its base address, and the web server answers any unknown address with the HTML page, so such an image likely ends up as broken content instead of the placeholder. The component test for shortcut images should cover this case as the browser sees it: a base address on the client, and a page returned for any unknown path.

CorsSafeImage shows the placeholder at once only when Url is empty and IdShortcut is null or 0. Its own comment says a negative IdShortcut falls through to loading. The existing test misses this for two reasons. Its TestHandler answers every address except the sign-in and shortcut image paths with 404, and its HttpClient has no BaseAddress. A web server does neither: it serves the page for unknown paths with 200 and text/html, and a page's HttpClient resolves relative addresses against the site. So in the test a bad load fails loudly or is rejected, while in the browser it probably succeeds with HTML that the component treats as image data.

I'm making the test environment match the browser rather than adding a special case to the test. In Context, the HttpClient gets BaseAddress set to CoreServices.ApiUri. The handler's fallback returns a 200 response with a small HTML body and a text/html content type. With that in place, I extend the shortcut image test. The first render, with IdShortcut 1, must still produce the data URL "data:image/png;base64,AQID" and must still request the shortcut image address. A second render, with IdShortcut -1 and Placeholder "none.png", must end with an img whose src is "none.png". Because the check sits inside WaitForAssertion, a late download that overwrites the src would not fail it. I rename the test so it names both outcomes.

On the component side, the path for a negative id must reach the step that shows the placeholder when no address is left, instead of starting a download. The comment on that branch needs updating to match. I also plan to number each parameter set, so that an earlier download that finishes last is dropped. Without that, a slow earlier download could still replace the placeholder.

Another test file needs a context with the library's services, including a vibrator stub. I'm changing NoVibrator from private to internal so it can be reused there rather than copied.